The business cards controller no longer builds against the current common library. The library's rating meter size values, its service enum values and the signature of its URL helper have all been renamed, but this controller still uses the old names. The controller needs to compile again and behave as before. The company rating meter should still render at medium size and read-only. The request-membership, cancel-membership and trust-document download URLs should still carry their arguments. The subscription icon should still get its alt and title text for the two paid service tiers.

The controller builds two company rating meters with `MVCViewRatingMeter.SizeEnum.Medium`, disabled, with a help text. It also builds three URLs through `MVCHelper.CreateUrl` using named arguments: `areaName`, `controllerName`, `actionName` and `customArguments`. Those URLs are for `RequestMembership` (with `companyCode`), `CancelMembership` (with `id`) and `DownloadFenlalioTrustDocument` (with `fileId`). When rendering the business card icon, it compares `resp.Service` against `ServiceEnumDataContract.Standard` and `ServiceEnumDataContract.Premium` to pick alt and title sentences. All of these names come from the shared library, and they have moved.

The cause is not a logic bug here. It is API drift. The size enum member is now `MEDIUM`. The URL helper now takes a leading `modelKey` and calls the argument collection `args`. The service contract now exposes `Simple` and `Universal` instead of `Standard` and `Premium`. Other controllers are being moved the same way: the file extension screen calls `CreateUrl` with `modelKey: null`, `args`, `clientSide` and `msgs`, and uses `MessageType.Success`. So I follow the same convention rather than wrapping the old names in a local shim.

For the URL calls, I pass `modelKey: null` explicitly and rename `customArguments` to `args`. Area, controller and action stay as they are. The old calls never passed a prefix, so a null model key is the closest match. I don't pass `clientSide` or `msgs`. The call should still resolve because those parameters probably have defaults. I still need to confirm those defaults produce the same URL as before, that is, no current GUID and no carried messages. That matters because these URLs end up in button click handlers. The argument collections are non-null literals, so the null-cast ambiguity the other screen had to work around doesn't arise here.

The service mapping is the part needing care. I map `Standard` to `Simple` and `Premium` to `Universal`, and keep each branch's sentences unchanged. That leaves the first branch showing `CompanyBusinessCardUniversalSubscriptionSupplier` for `Simple`, and the second showing `CompanyBusinessCardPremiumSubscriptionSupplier` for `Universal`. The sentence names then read oddly against the enum names, so I need to check that this tier mapping is really what the renamed contract means. The comment above the check still says Standard and Premium, so it probably wants rewording. The first branch compares `resp.Service` directly and the second compares `resp.Service.Value`. I keep both forms as they are, since changing the null handling is not part of this. Any other service value still renders the icon without text.

Other places move alongside this. The generated card views replace `CardTypeDataContract.Full` and `Unknown` in several visibility delegates with `Standard`. The content item search default becomes `CreateDateDESC`. `MVCViewLink` gains a `CreateUrl` convenience wrapper plus `ReleaseName` and `ParentForm`. I leave the controller calling `MVCHelper` directly, since it builds URLs for buttons, not links. I should still search the rest of the project for remaining uses of the old names.

A test should first confirm that the project builds. Then it should check that the rating meter is rendered at medium size and disabled, and that the membership and trust-document URLs include their action names and the `companyCode`, `id` and `fileId` arguments as before. Finally, it should check that the icon carries the expected alt and title text for `Simple` and `Universal`, and no text for any other service value.